When a statistics row (for example Min) is enabled in the advanced circuits dialog and the configuration is saved and reopened, that measure does not come back as it was saved. Enabled statistics rows should survive a save and reopen of the CID file, so users keep their configuration.

When an enabled row in the advanced circuits dialog has no matching measure, the code adds a new MeasureObject to circuit.Measures and copies row.Type straight over. For statistics rows that type is something like MeasurementsType.Min. The comment I'm adding says loading gives a MINMMXU node the type MMXU, and saving creates the node from that same type. So a measure made here does not match what a round trip through the file produces, and the measure is probably not saved or matched back the way it should be.

My fix is to look up row.Prefix + row.LnClass in Constants.MeasurementsTypeByClass and use that type, keeping row.Type when there is no entry. That keeps rows outside the table unchanged. I choose this over changing the row's own Type, because the dialog still selects rows by Type (the test picks the Min row that way). The test should build a circuit with the shared NewCircuit helper and enable the Min row. It then saves, reopens, and asserts that a node with prefix MIN exists in the TRE logical device, and that the reloaded advanced dialog still shows the row as enabled.